When the store reports a purchase as unpaid, the player currently gets no feedback: the confirm dialog just closes and nothing happens. The game should show its own failure dialog saying the purchase could not be completed, and still send nothing to the server.

Right now the test presses the positive button on the "Confirm" dialog and then waits a fixed 200 ticks with a condition that never succeeds. It only checks that no request containing "accept_signature" reaches the server. That matches the current behaviour, where an unpaid result is dropped silently. The fixed wait also proves nothing about what the player sees. I want the purchase flow to open the game's own dialog when the store returns an unpaid result. Its detail text should read "The purchase could not be completed." This needs a change in the purchase-handling code, probably where the store result is parsed before the signature is sent. That code still needs a look.

In the test I replace the blind wait with a RunUntil that waits for ShownDetail to show that text. I keep the check that no accept_signature request goes out. Then I press ButtonPositive once more so the dialog closes before the test sets up the next, paid purchase. Otherwise the next "chare1/Buy" press could land behind a dialog that is still open. The test should pin down both parts: the exact message, and that the server stays untouched.